When an asking dialog is open, such as the prompt to enter a stage or an arena request, tapping one of its buttons like Cancel also reaches the game, so the hero walks toward the tapped floor. Taps on such dialogs should only press the button and give the hero no order.

InputActive currently decides whether a tap goes to the game. It requires a living hero, a dungeon ready to play, game mode on (no window), no active shop GUI and no hint lock. The asking dialogs on gameControl.message do not count as a window here. So while one is up, the guiInfo none mode is still on and the tap passes through as a move order. I gate on the message's requestActive and arenaRequestActive flags directly in InputActive. That puts the rule in one place, the same place as the shop and hint checks, and avoids special-casing each dialog's button handler. I should still check whether other dialog types have flags of their own and need the same treatment.

A test opens the enter-stage dialog from the arcade entry trigger in the hub and clicks btCancel, with the floor under the button lying away from the hero. After a wait, it asserts that the hero's position is unchanged.